The issue visibility filter still uses the old two-value visibility model, PUBLIC and PRIVATE. Visibility is now expressed as "all" versus "watchers only," and the filter needs to follow that. Otherwise its options no longer correspond to real visibility states, and selecting a filter entry matches the wrong issues or none.

The filter class keeps a dictionary, idToEnum, that maps the string ids from ConvertToId back to VisibilityEnum values. GetDatas yields two ListFilterData<string> entries, one for each visibility. Each entry gets its id and orderString from ConvertToId, its isSelected flag from whether selected contains that enum value, and its label from UserText.Public or UserText.Private. All of this is keyed on VisibilityEnum.PUBLIC and VisibilityEnum.PRIVATE, and those members are being replaced by All and Watchers elsewhere in the project. So this code has to move to the new members, or it stops compiling and stops meaning anything.

I'm changing it in place: All takes the public slot and Watchers takes the private slot, in the dictionary and in both yielded entries. The labels stay as UserText.Public and UserText.Private for now, so the UI text doesn't change. The ids come from ConvertToId, so they will probably change with the enum names. Any saved filter selections stored by id may then no longer match; that needs a look. Other users of the removed members also need a look. A test should check that both ids round-trip through idToEnum and that isSelected reflects the selected set for each entry.